The names used to describe how an Excel table's columns changed are confusing and inconsistent. Some are vague ("Added", "Deleted", "ColumnChanged"), some are shouted ("INSERTED", "DELETED" for pivots), and one refers to change tracking although it is really about conflict detection. Reading the designer code, it is hard to tell what each change does to the sheet, or how pivot changes differ from ordinary column changes. Each change kind should have one clear, consistent name that says what happens to the sheet columns, used the same way in every place that builds or reads these changes.

In this file, each designer action builds an SSExcelTableChanges, sets ColumnChange to a member of ColumnChangeType, and usually sets CurrentExcelColumnIndex. Hiding a column, or hiding all columns, uses Deleted. Showing one or all uses Added. A reorder uses Moved. The read-only cell handler uses ReadOnly or Editable, and the "all" checkbox uses Editable. One property edit uses ColumnChanged, with ColumnOrder passed as the index without the table's first sheet column added. The arithmetic for the index is correct. The problem is that the names say little about what happens on the sheet.

The vagueness is worse because of how these names sit next to names elsewhere. The pivot handler uses INSERTED and DELETED beside Added and Deleted, so a reader has to guess whether these are duplicates. ColumnChanged says nothing about the fact that this is the one case here asking for a sheet-column update. The handler probably clears that column's contents, and I need to check the consumer in GenerateImportAndExportFromDesignSetting before I name it that way. I am settling on one "Column…" vocabulary for single-column changes: ColumnAdded, ColumnRemoved, ColumnMoved, ColumnSetReadOnly, ColumnSetEditable and ColumnContentCleared. Pivot changes get their own PivotColumnsAdded and PivotColumnsRemoved. The rename case becomes ConflictDetectionColumnChanged, and NoColumnChange becomes None.

The enum itself suggests another route: add the new names as aliases with the same values and mark the old ones obsolete. I am not doing that. Aliased values make any switch over ColumnChangeType that names both an old member and its new alias fail with duplicate case labels. The old, confusing names would also linger. A clean rename lets the compiler find every use. I still need to check whether these values are ever persisted or serialized by name. If they are, a rename would break documents saved earlier. I expect the changes are transient, but I have to confirm it.

The one place in this file where the name acts as control flow is the read-only path. When a view's false cells span more than one base table, the code calls SetBaseTableColumnsToEditable and sets a single ReadOnly change with no column index. The following check, which compares against ReadOnly, then skips the per-column branch. Both the assignment and the comparison have to become ColumnSetReadOnly together. The compiler catches a missed one, but any other code that treats "read-only with no index" as "whole table" must also keep that meaning. The comment above the "all" checkbox still calls the change "Editable". That is close enough to stay readable, but I may reword it. The other callers shown here, which are the conflict-detection rename, the pivot handler and the refresh path that passes None, need the same renames. The consumers that switch on these values need them too.

Behaviour must not change: only the label changes, and the values stay the same. For a hidden column, the index is still tableFirstCol plus the table index minus one. Moves still report the old position and are skipped when the new table index equals the old one. The ColumnOrder-based index for the content change still leaves out the table's first column.

Tests should check that each designer action produces the expected change kind and index. For example, hiding the column at table index 2 in a table whose first sheet column is 3 gives ColumnRemoved at 4. Moving from table index 2 to 5, with the table starting at column 2, gives ColumnMoved from 3 to 6. A view whose false read-only cells span several base tables gives one ColumnSetReadOnly change with no index. The "all" checkbox gives ColumnSetEditable in both of its states.